Tweet timestamps parsed by TwitterManager.ParseDateTime come out wrong in some cases. A non-zero offset field such as "-0330" throws the result off by hundreds of hours. The local offset is always taken from today, not from the tweet's own date, so dates across a daylight-saving change are an hour off. Times should convert correctly to local time, including half-hour zones.

ParseDateTime builds the date and time from the fields, then calls AddHours with the current local offset (read from DateTime.Now) minus Convert.ToInt32 of the offset field. That field is hhmm, so "-0330" becomes -330 and is treated as hours. Only "+0000" works, and only by accident. Using DateTime.Now also applies today's daylight-saving state to a date from March or July. I split the offset into hours and minutes with /100 and %100. Both keep the sign for negative values, so -0330 becomes minus 3 hours and minus 30 minutes. I subtract these to reach UTC, mark the value as UTC, and call ToLocalTime, which looks up the rule for that date instead of working out the offset by hand.

The existing test bakes in the old behaviour, so I rewrite it. Expected values come from the UTC instant converted with ToLocalTime. It checks a March and a July date to catch a daylight-saving difference, and "-0330" to check the minutes and sign. These checks only mean something in a zone with half hours and daylight saving, which the CI zone provides. The malformed-input IndexOutOfRangeException check stays.